When calibration points are collected for a compound, a peak on the highest concentration level is never checked for the "unused level" marker. A negative concentration on that last level should drop its point, the same as for every other level.

While walking calPeakList for a matching IdNo, the loop skips a point if its level's concentration in compTbl.Conc is negative. The guard ahead of that lookup requires Conc.Length > LevelNo, but the index used is LevelNo - 1. That index is valid whenever LevelNo is between 1 and Conc.Length. The strict comparison therefore wrongly excludes the case LevelNo == Conc.Length, which is the last configured level. A negative value there is ignored, and the point stays in the calibration.

The fix is to loosen the guard to >=. For a LevelNo of at least 1, the bound stays exactly where the index is still valid, so no out-of-range read is introduced there. I also reword the comment, since "more entries than" would no longer be true. The check still does not run when LevelNo exceeds Conc.Length. A LevelNo of zero or below would give an invalid index under either comparison, so it probably deserves a look. The DeFlag exclusion that follows does not change. A test should cover a compound whose final level has negative Conc and confirm that point is excluded, while a non-negative final level still keeps its point.